The CyveNia channel plugin misbehaves in three everyday situations. Connecting to an account that has no rate plans, while a rate plan ID is already saved in the settings, should still report a successful connection and leave the rate-plan list empty. Sending a price such as 88.5 while the machine runs a Polish (comma-decimal) culture must store exactly that price on the right day. A cancelled reservation that comes back without stay dates should show zero nights. These cases need to work and be covered by tests so they do not quietly break again.

The existing CyveNia tests cover connecting, the WS-Security login, and parsing OTA reservations into the order DataSet. They always run under the default culture, so three weak spots go unchecked. I think the plugin code has to change alongside these tests, but I still need to look at it to confirm each cause.

For the connect case, btnPolacz_Click probably fills cbRatePlan from the service's list and then tries to select the saved Settings.Glowne.rateID. With a non-default ID like "BAR" and an empty list, that selection step can throw or abort before lblPolaczono is shown. The fix I want is to skip the selection when nothing matches and not to invent an entry. That way the label shows the connection succeeded and the combo box stays empty. The test sets rateID to "BAR" before the click and puts it back to "0" afterwards, because that setting is global and other tests depend on it.

For SetPrice, the likely problem is that the amount, and possibly the date, are formatted with the current culture. Under pl-PL, 88.5 becomes "88,5", which the service would misread or reject. The request should be formatted with the invariant culture. I would not change the thread culture around the call, because that only hides the problem. The test switches the thread to pl-PL only around the SetPrice call and restores it in a finally block. It then reads the service state and checks that there is a single stored day, that its key date is D(12), and that its price is exactly 88.5m. That covers both the number and the date.

For orders, the cancelled reservation CY-3002 already comes back with Status "Cancelled", Paid 0 and BookFrom set to today, because it has no stay dates. Its order-level NoNights is probably computed from those missing dates or left unset, and it should be "0". I add that check to the existing GetOrders test rather than writing a new one, since the fixture already contains this order. The room-level NoNights of 3 for the confirmed order must not change.